The server combo box fills through the wrong path for the chosen enumeration mode. When Active Directory enumeration is selected, the list is built the browser-service way. When browser-service is selected, it asks for AD binding options. The combo should follow the selected mode, and should match the domain tree views so both lists show the same servers.

FillWithComputersOnlyDCForCombo sends EnumerationMode = ActiveDirectory straight to GetCompInDomainOnlyDCForCombo. It sends BrowserService into the branch that builds strSearchString and strArgument and asks for binding options. Any other mode reads what tblADServers already holds. That is backwards. The binding-options branch is the Active Directory path, and the direct domain enumeration is the browser-service one. The doc comment calls the two modes "AD" and "Manual", which probably helped hide the mismatch. The domain tree helpers branch the same wrong way, so they need the same fix, or the combo and the tree will disagree.

I will swap the two comparisons in place and keep the branch bodies as they are. I will also reword the summary to name the browser-service and Active Directory modes. Changing the mGlob.ServerEnumeration values themselves would probably touch stored settings and every other comparison, so a local fix at each dispatch site seems less risky. The fallback for any other mode stays the same. A test should set each mode and check the path taken. BrowserService should reach GetCompInDomainOnlyDCForCombo, ActiveDirectory should reach the binding-options branch, and any other value should only read tblADServers.